A test that adds a second TCP device by rewriting TCPDev.config and then rebuilds the device list does not mirror a real start: the newly loaded device never gets its kind set from its model. The test should rebuild the list as a start would, so it exercises realistic state.

Right now the test writes a config that lists two devices, the second at an address nothing serves. It calls TCPDevLoad and then Explorer.SPDeviceListCreate(false, false) straight away. A real start also takes each device's kind from its model. The test skips that, so the entry for the new device keeps whatever eAPPType it had. That is probably not the spectrometer kind an SM240 would get, and the list and the delete-and-move-up step that follows may behave differently than they would for a user.

The smallest fix is to set MDIMainFrm.m_properties[21].eAPPType to APPType.SP_SPECTROMETER on the UI thread, between the load and the list rebuild. I still need to confirm that index 21 is the slot the second device lands in. I am not calling the whole start path, because it probably drags in much more setup than this test needs. I will add a comment saying the test lists devices as a start does. The test should still check that the second device moves into the deleted one's place.